The frmMain partial class doesn't build cleanly. Several menu and toolbar members, such as Menu_File_Open, Menu_File_Refresh, Menu_File_ExportBatch and Menu_File_ExportTelcordia, are declared in more than one partial file. Some imports also point at PriteNor namespaces that don't resolve. The form should compile with a single declaration of each member so its menus and events keep working.

This partial file of frmMain declares Menu_File_Open, Menu_File_Refresh, Menu_File_ExportBatch and Menu_File_ExportTelcordia as Public WithEvents fields with no instance. The menu declarations region in another partial already creates those four, with New, in its multi-name Menu_File declaration. Two declarations of one member across partials is a compile error. I keep the declarations that create objects and drop the bare ones here, which leaves the "frmMain (Scoring) Declarations" region empty. The same duplication shows up in the other partials for the TSB_PassFail boxes, TSB_LossMode items, zoom items and OSA printers. Those get the same treatment, and the remaining declarations move from Protected to Friend WithEvents.

I also remove the imports of PriteNor.ScopeImage, PriteNor.GUIGraph, PriteNor.frmWaitDialog and PriteNor.ScaledPictureBox. They probably don't resolve as namespaces, and nothing here should need them. It still needs checking whether any Handles clause or other code in this partial refers to types those imports used to bring in. A clean build of the whole project is the test, along with checking that the File menu items still raise their Click handlers.